The app never releases its single-instance mutex on the early-return path or after handling command-line arguments. On Windows 8 and later, drag-and-drop of files is not set up, because that setup runs only on Windows 7. Both should work.

In this branch the code gets the ApplicationManager and returns if it is null. Otherwise it parses the command-line args and disposes the instance. Neither path calls ReleaseMutex on s_Mutex, so the mutex stays held until the process dies. I'll release it right before the early return and after DisposeInstance. I still need to confirm that this thread actually owns s_Mutex in this branch, because ReleaseMutex throws when it doesn't.

The drag-and-drop setup checks osVersion.Minor == 1, so Windows 8 and 8.1 (minor 2 and 3) skip DragAcceptFiles and the message-filter call. Changing the check to >= 1 covers them and leaves the earlier branch alone. A test should check that a later minor version takes the Win7 path and that the mutex is free once this branch returns.